When a step inside a ContainerProcess fails, or is skipped because its dependency failed, the container still finishes with HasFailed false. Callers that check only the top-level process, such as a loader command returning an exit code, then report success. The container should count as failed whenever any of its steps failed or was skipped.

The container's update loop recomputes progress as the average of its steps and then yields break once every step is finished. HasFailed is never set, so a failure lower down stays inside the step. Callers like the load program, which compute ok from RunUntilFinished(load) and !load.HasFailed, then see success. The fix is to set HasFailed at the point where all steps are finished. It becomes m_Steps.Any(s => s.Step.HasFailed), which should cover skipped steps too, provided a skipped dependent reports itself as failed. I still need to confirm that. The setter on the Process base is private, so it has to become protected for the subclass to write it.

I could also fail the container as soon as the first step fails. That would be wrong, because independent steps have to keep running and the container only finishes when all of them have. An empty container finishes with HasFailed false. The existing broken-step test should also assert container.HasFailed, next to broken.HasFailed and the independent step finishing normally.